When a lookup property such as RelatedCustomers is empty, `objectguid(%PROPERTY_{PD.RelatedCustomers}%)` does not yield "no object". It ends up giving the order's own GUID. An empty lookup should count as no object, so that `ifnull(..., 'none')` gives "none". The file-list and link lookups should behave the same way.

Today `ResolveLookupTargets` returns null both when a segment cannot be resolved and when a property on the chain is missing or has no value (`HasProperty` false, or a NULL or uninitialized typed value). The callers test `targets != null && targets.Count > 0`, so an empty lookup looks like a failure and keeps the original call text. Later evaluation then probably treats the leftover call as if it named the current object, which is how the order's own GUID appears. The cause is that "empty" and "failed" share one signal.

I'll keep null for real failures, such as an unresolved property ID or an exception. A missing or empty property will return an empty list instead. The GUID, file and link callers then need only a null check, so an empty list flows through as "no object" or "no files". The kept-text comment needs updating too. A test should pin down that `ifnull(objectguid(%PROPERTY_{PD.RelatedCustomers}%), 'none')` gives "none". The existing cases for empty scalar properties and non-lookup chains should keep passing.